The year-end transfer's opening entry fails when the new company has no department, and it looks for the department in the wrong database. The entry should take the new company's department from the new database it is written to, or have none, without aborting the transfer.

Right now the opening entry's BolumKodu comes from erp.Bolumler, filtered by sirketBilgisi.yenisirketkodu, followed by FirstOrDefault().BolumKodu. That causes two problems. First, erp is probably the source-side context, yet the entry is written to the new database, so the department may not be found even when the new company has one. Second, when no row matches, FirstOrDefault returns null and reading BolumKodu throws, which stops the run. I will query the target context's Bolumler instead and use ?. so that a missing department gives null.

Skipping the entry or showing an error would not fit. The other modules in this transfer are being changed to carry a null department, so this file should behave the same way. I still need to confirm that BolumKodu accepts null, which it probably does as a string. A test should cover three cases: a new company with no department in the new database is saved with a null BolumKodu, a department that exists only in the new database is picked up, and the rest of the entry is unchanged.